The UI tests that drive the house atlas screens, along with those for the trainer, shop, recharge and settings, no longer reach their buttons. Each clickable button now has a child object of the same name that holds the click target and its labels, so the old paths miss it. The tests should follow the new layout. The furniture detail test should also check which buttons show for a furniture the player owns and can afford to upgrade: upgrade and make, and not the grey upgrade.

This test class closes the category and atlas screens by clicking "Title/TL/Exit". It checks the upgrade price with "btnParent/upLevelBtn/Num" and clicks "btnParent/upLevelBtn". The prefabs now nest each button under an object with the same name, so the clickable part and its Num text sit one level deeper. I add the repeated segment to every path: Exit/Exit, upLevelBtn/upLevelBtn, and the Num under the inner upLevelBtn. The other test classes need the same change for BuyOne, BuyBtn, CloseBtn, ActivationBtn, GoBtn and the rest. Only the paths that are clicked, whose text is read, or that check for makeBtn go deeper. The WaitFor calls that just wait for a screen, like the one on btnGrid/BuyOne, can keep the outer name, because that object still exists.

The detail test gives me a natural spot to pin down the button state. Right after the price check, the dog bed is owned at +1 and its papers and gold cover the next level. So the detail should show no upLevelGrayBtn and should show makeBtn/makeBtn. That catches a wrong switch between the grey and live upgrade buttons, not only a renamed path. The upgrade click and the check that the level moves from +1 to +2 stay the same apart from the new path. Dispose follows the deeper Exit path too, so teardown still leaves the screens closed and gets back to UI_Home.